The time picker editor is getting a cleaner internal interface. Its accessor methods with opaque names, for reading and setting the time, the null state, the format, the spin buttons, alignment and the inner text box, are becoming ordinary properties and plainly named methods. The shared element base is renaming its width and read-only accessors in the same way. The InputTimePicker component still calls the old names, so it will no longer build. It needs to follow the new interface so that every public property and method keeps behaving exactly as it does today.

InputTimePicker is a thin wrapper. Nearly every public member forwards to the TimePickerEditor held in XInputTimePicker, or to XInputElement, through methods with unclear names. Time reads through XGetTime and XGetDateTime. Writes go through XUIUpdate, null state through XIsNull and XSetNull, and format through XGetFormat, XGetFormatString and XSetFormat. The inner text box comes from XGetTextBox. Spin behaviour runs through XShowButtons, XGetDownDelay, XSetDownDelay, the repeat-interval pair, XUpButton and XDownButton. Alignment uses XGet/XSetHorizontalAlignment. Read-only uses XGetReadOnly and XSetReadOnly. CreateElement sizes the editor with SetPreferredWidth.

The editor is being reworked. It now builds its children in CreateChildElements and hooks the spin buttons through an Activated event. It also overrides new element-size hooks in the base: GetElementWidth and SetElementWidth map to ScrollRange, the root panel's width, which is -1 while auto-sized. With its surface renamed, each call in this file has to move to the matching member. TimeOfDayValue replaces XGetTime, DateValue replaces both XGetDateTime and XUIUpdate, and IsNull and ApplyValue replace the null pair. FormatInfo and Format cover the format calls, and EditTextBox replaces XGetTextBox. SpinVisible, SpinDelay, SpinInterval, SpinUp and SpinDown take over the spin calls. TextAlignment covers alignment, and IsReadOnly and SetReadOnly on the element cover read-only. CreateElement calls SetElementWidth(100) in place of SetPreferredWidth, and it still also calls SetWidth(100) on the Element2 cast. I also want to write HorizontalAlignment.Left in full as System.Windows.Forms.HorizontalAlignment.Left. That covers the XML reader, the writer check, and the DefaultValue attribute on TextAlign, so those expressions can't resolve to a different type of the same name inside this namespace.

I could leave the old X methods on the editor as forwarders and not touch this file. That would keep two names for every operation and would mostly hide the cleanup. The date picker and combo box still read shared members under unclear names, but this component is the main caller of the time picker editor, and converting it directly is clearer. The base InputElement change that adds ValueIsNull, mouse-down and double-click state is related, but this file's logic doesn't need to change for it.

The mapping is one-for-one, and I mean it to stay that way. The Value setter still branches in the same order: TimeSpan, DateTime, DBNull, IConvertible, then anything else becomes null. A TimeSpan is still added to DateTime.MinValue, so a negative span, or one long enough to pass DateTime.MaxValue, still throws from Add. An IConvertible that can't convert, such as an int, still throws rather than clearing. The Text setter still tries DateTime.TryParse with NoCurrentDateDefault and falls back to null. UpButton and DownButton still do nothing when InputUtil.CanClick refuses. UpdateReadOnly still copies the effective IsReadOnly onto the inner text box.

One thing needs a careful look: the ValueIsNull setter passes its bool to ApplyValue. I need to confirm that ApplyValue really takes the null flag the way XSetNull did and doesn't expect a value. I also need to check that SetElementWidth(100) sizes the editor the same way SetPreferredWidth did, since it now writes the root panel's width.

Tests should pin the behaviour, not the names. Setting Value from a TimeSpan, a DateTime, DBNull and a parseable string should read back the same values, and Value should return a TimeSpan when bound to a time field. ValueIsNull should round-trip. TimeFormat and the format string should round-trip. The spin button visibility, delay (default 500) and interval (default 150) should persist, and UpButton and DownButton should move the time. Toggling ReadOnly should reach the inner text box. XML serialization should omit textAlign when it is Left and restore it otherwise.